A walk-forward backtest test leaves global terminal state behind. It runs the optimizer, and the back tester switches the terminal into optimization mode, where the trade caches keep no fills. That mode stays on after the test finishes. Later tests that expect fills to be recorded can then misbehave. The test should restore the mode it found.

The test already saves and restores several pieces of global state around its run. It logs in for agents and keeps a restore action. It saves Utils.IsSilentMode before forcing it to true and puts it back in the cleanup block. It also swaps the UI thread control and, in cleanup, resets the active item and BuildMode. Utils.IsOptimizing is not saved or restored. The comment I plan to add says the back tester sets it and the run leaves the terminal in optimization mode. So after this test, the trade caches would probably keep dropping fills for every test that runs after it in the same process.

The fix follows the existing IsSilentMode pattern. I capture IsOptimizing next to silent before anything runs, and assign it back in the same cleanup block, which looks like it runs on both normal and failing paths. I restore the saved value rather than forcing false, so an outer caller that was already optimizing is not disturbed. A useful check would be that IsOptimizing equals its pre-test value after this test, whether the run succeeds or throws.